The bank account-opening view's add and edit pop-ups still pass their "window initialized" callback to PopupWindow under the old parameter name `action`. PopupWindow's named callback parameter is being renamed, so these calls need to use the new name or the view stops compiling and the pop-ups can't set up their view model.

In AddModel and in the edit path, this view calls PopupWindow for "AddOpenAccountViewModel" and passes a lambda as the named argument `action`. The lambda casts its argument to AddOpenAccountViewModel and, if that cast isn't null, configures it. PopupWindow's callback parameter is being renamed to popupWindowInitializedCallback, which says when the callback fires. Once that happens, any call that still names `action` fails to compile.

The smallest fix is to rename the named argument at both call sites and leave the lambdas as they are. I could switch to a positional argument instead, but the edit call also passes model.Id, so a positional callback depends on parameter order. Named arguments keep these calls readable. The bank attribution view needs the same rename, and I should search the project for any other `action:` callers of PopupWindow. The build itself is the main check. A quick test should confirm that the add and edit pop-ups still receive their view model through the callback.